When a user changes a second setting while the first one is still being sent to the display, the app throws because the background worker is already busy, and the second change is lost. Changes made in quick succession should each reach the display in order, followed by a single refresh of the settings. Child forms should be closed, not just hidden.

Today the setting-changed handler calls SettingChangedBackgroundWorker.RunWorkerAsync(control.Tag) unconditionally once a message is sent. If the worker is still running, RunWorkerAsync throws, so a fast second click either faults or gets dropped. The completion handler sleeps 250 ms and calls UpdateSettings() whenever the result is true. I'll keep a queue of pending control tags. When the worker is busy, the tag goes into the queue. On completion, the handler dequeues and restarts the worker if anything is waiting. I'll OR each result into a flag and only do the sleep plus UpdateSettings() once the queue is empty. That way the settings refresh runs once at the end, not between sends, and a true result from an earlier send isn't lost. I prefer this to disabling controls or cancelling the worker, because it keeps every user action in order.

The queue and the flag are fields in the partial class in the other file. Separately, child forms get Close() instead of Hide(). The firmware dialog filter loses its stray quotes. A test should set two radio buttons back to back, check that the display receives both commands, and check after the worker goes idle that the second selection is still checked.